The payment method enum in the consumer delivery integration only covers a subset of the payment types the platform reports. Deposits, online and offline cheques, fuel vouchers, PIX QR code, loyalty cards, boletos, card types and several other methods cannot be represented. Orders paid this way cannot be mapped correctly. All of these methods need to be recognized.

The enum in DeliveryIntegration.Domain.EnumsConsumer currently ends with aliases such as VoucherRefeicao = ValeRefeicao, Voucher = ValePresente, Carteira = Outros and PagamentoOnline = DidiFoodOnline. Any payment type outside those names has no member, so parsing or mapping those incoming values probably fails or falls through. Where a new name means the same thing as an existing member, I alias it rather than give it a new number. Deposito maps to DepositoBancario, ChequeOnLine to Cheque, ValeAbastecimento to ValeCombustivel, PIX_QRCODE to PixPagtoInstantaneo, CartaoFidelidade to ProgramaFidelidade and OutrasFormasPag to Outros. That way downstream code that switches on the base members still treats them correctly.

The genuinely new types get explicit values 23 through 29. I need to confirm those numbers don't collide with any existing member earlier in the enum, since a duplicate would silently alias it. Because aliases share underlying values, Enum.GetName or ToString on them may return the other name, and serialization should be checked for that. Mappers in other files likely need cases for the new members. A test should parse each new name and assert that the aliases equal their base members and that 23–29 are distinct.